Closing the month (Cierre de Mes) breaks for a company that has a product with stock but no history row for that month yet, for example a brand-new company. Instead of "Proceso culminado de forma satisfactorio", the close stops partway. The product's entry never reaches INVHIS. The close should finish cleanly in that case and record the product's quantity in the month's history, because this is exactly the situation a user is in the first time they close a month.

Before the close starts, the form sizes ProgressBar1.Maximum by adding up row counts. The last of these is a count of INVHIS rows at xFecha whose CAN_INICI is null, meant to match the last loop of Actual_Inv. That count runs before Actual_Inv does anything. Earlier in Actual_Inv, when Rc.EOF shows there is no history row for a product at xFecha, it inserts one with Can_Final and Cost_Prom but no CAN_INICI. The last loop then walks that row as well, and the pre-count never included it. So ProgressBar1.Value probably gets pushed past Maximum, which a progress bar rejects, and the close dies before its success message. A new company whose product has stock is the simplest way to hit this.

I could re-run the count just before the last loop. I would rather raise Maximum by one at the moment of each insert, because that keeps the bookkeeping next to the code that creates the extra work, and the up-front query goes away. I still need to check that no rows at xFecha with null CAN_INICI exist before the close starts, or that earlier steps fill them in. Otherwise dropping the pre-count would undercount those rows. The fallback that sets Maximum to 1 for an empty month stays as it is. The test should close the month on a new company whose product has stock of 10 and a set cost. It should assert that the only message shown is the success text and that INVHIS holds CAN_ENTRA 10 for that product.